When the working geometry is missing entirely, meaning the model or its CurrentBreps list is null, the continuity validation step in detailed massing does not handle it. Instead of getting a clear result, the caller hits an unguarded null. This case should fail cleanly as invalid input, with a message saying that the working geometry is missing.

Right now the continuity check sets up touchTolerance and an empty disconnectedBreps list, then passes model.CurrentBreps directly to GroupBrepsByFloorZ. The comment there says so outright. An empty list, or one holding only nulls, produces no floor groups and ends in the ContinuityViolation failure. A null CurrentBreps list is not checked and reaches the grouping loop. A null model would also fail on the property access. In both cases the caller gets a crash or something undefined instead of a MassingRebuildResult.

I will check model?.CurrentBreps == null before the grouping call. When it is null, I return MassingRebuildResult.Fail with RebuildErrorCode.InvalidInput and the other arguments as nulls, following the existing Fail calls. I use InvalidInput and not ContinuityViolation because missing geometry is a problem with the input, not a topology problem. The comment also needs rewording. Tests should cover a null model and a null CurrentBreps, both returning InvalidInput. An empty list should still return ContinuityViolation.